Contact person search still returns people who were deactivated, both company contacts marked inactive and inactive persons attached directly to a client. Removing a contact person from a client that is a single person, not a company, does nothing useful and still looks successful. Searches should show only active contacts. Deleting should remove the client's own person, or report clearly that the contact was not found.

In the search, the company branch walks `company.AuthCompanyContactPeople` and matches on last name, first name or email. It never looks at `companyContactPerson.IsInactive`, so deactivated links still appear. The person branch does the same with `client.Person` and ignores `person.IsActive`. I add an activity check to each: a company link passes when `IsInactive` is null or false, and a person passes when `IsActive` is null or true. Null counts as active in both, which matches how the company listing elsewhere treats `IsInactive`. The checks are written inline because the two flags have opposite meanings.

The delete method has a branch for company clients, probably guarded by something like a company flag. It returns "Contact person not found in the company's contact list" on a miss. Any other client falls straight through to `SaveChangesAsync` and a success reply with nothing changed. I add a branch for that case. When `client.PersonId == personId`, I clear `client.PersonId` and delete the person through `_personService.DeletePerson`. Otherwise I return "Contact person not found" as an error. I still need to check whether `DeletePerson` saves on its own or has side effects that clash with the later save. Tests should cover: inactive company links and inactive persons left out of search, null flags still included, and a person client with a matching and a non-matching id.